Pressing F1 saves the scene to a JSON file, but pressing F3 only reads the file and throws the result away. Nothing in the scene changes. F3 should rebuild the scene from the file. Every node comes back under its saved parent, with its saved name, position and other serialized properties. Every component comes back on its node, including the camera and its controller, models and their materials, Newton bodies and box colliders. The rebuilt scene should keep working: the physics simulates, editor clicks select nodes, and the default camera is the loaded one. That makes save and load actually round-trip.

At the moment `LoadScene` deserializes the file into a `SceneData` and discards it. F3 is a no-op apart from reading the file. The save side already writes nodes and components as property dictionaries. Nodes carry a `Parent` guid, and components carry a `ComponentType` short name and a `SceneNode` guid. So everything needed to rebuild is in the file. The existing test only checks the JSON and then presses F3 without asserting anything.

I'll destroy the root's children, letting destruction be deferred like everywhere else, and keep the root and its components. Then I'll create each saved node under its loaded parent, falling back to the root when the parent wasn't saved. This relies on parents appearing before their children in the file, which probably holds if saving walks the tree top-down. I'll resolve components by short type name across loaded assemblies, so game types like `MyGame.CameraController` work too, and create them through the generic `CreateComponent` by reflection. For properties I'll set each `BESerialize` property that exists in the data, converting through `JToken.FromObject(...).ToObject(propertyType)`. That way vectors and enums come back typed rather than as raw JObjects. I'll skip `SceneNode`-typed references, because creating the object in the right place already fixes them. The editor picks through `DefaultCamera`, so that has to be repointed at the loaded "DefaultCam".

The test should first move the camera and remove the plane, then press F3. After that it checks the root children's order and names, the restored camera position, that the `DefaultCamera` is the node's camera, the single controller, the plane's material, its zero-mass body and collider offset, and that there are 125 boxes. The boxes must still settle within bounds after updates, and a click must select "Plane". Finally, Space after removing the loaded stack must not crash, because `SceneController` only replaces a stack it made itself.